When an upgrade finishes and the upgrade-time text on the HUD is hidden, its countdown coroutine keeps running, because the stop call never stops the routine that was actually started. Hiding the text should really end that countdown, so no stray update loops pile up or touch the hidden text.

Right now `OnEnable` starts `updateTimeCo()` when `_upgrading` is set and throws away the returned handle. Later, `hide()` calls `StopCoroutine(updateTimeCo())` when the total upgrade time is zero or less. That builds a brand-new enumerator that was never started, so the running countdown is never stopped. It goes on ticking after `forceHide()`, and every re-enable while upgrading probably adds one more loop.

My plan is to keep the `Coroutine` that `StartCoroutine` returns in a field and stop that handle in `hide()`. I'll guard against null, since `hide` can run when no countdown was started, and I'll clear the field afterwards so a second hide does nothing. I'm choosing the handle over `StopAllCoroutines` because the latter might also kill other routines on this component or its base. The `else` branch that calls `base.hide()` stays as it is. Something else to check: if `OnEnable` fires again before `hide`, the old handle gets overwritten. It probably needs stopping there too. A test should confirm that the countdown stops after `hide()` with zero remaining time, and that calling `hide()` without a running countdown doesn't throw.